The OT local load case view and its code-behind do not build against the load case data model. They refer to names that the model's control model, load patterns and load cases don't have: the task list, the pattern and case collections, the model id, the analysis type, the next user case id, the loading manual, and per-pattern and per-case fields such as draft, heading, hull girder factors and tank content. I want that screen to compile and run on the existing model data. Its selections, ids and manual choice must land in the fields that are already saved. It should not keep a parallel copy that drifts or never persists.

The view reads the control model through names like LstLoadPattern, LstLoadCase, LstFatigueLoadPattern, ID, AnalaysisType, NextLoadCaseID and LoadingManualOption.LoadingManual. It also calls IsLoadCaseDirty and ClearLoadPatterns. The model calls the same data LoadPatterns, LoadCases, FatigueLoadPatterns, FatigueLoadCases, ModelId, AnalysisType, MaxUserLoadCaseID and OTManualLoading, and it offers ValidateLoadCases and ClearPatterns. There are already JsonIgnore aliases for other screens, such as LoadPatternForFatigue and LdcsLoadCases. I'll follow the same pattern instead of rewriting the view. That code-behind is long, and other screens bind to the existing names. Renaming the model would break them and would also change the saved JSON.

Most of the new members on the control model are therefore thin JsonIgnore getters over existing state. NextLoadCaseID is the only one that needs arithmetic. It reads MaxUserLoadCaseID + 1, and its setter stores value - 1, so a read followed by a write of the same value leaves the model unchanged. The view chains calls through ParentFE and LoadingManualOption, so both of those simply return this. LoadingManual gets a setter that writes OTManualLoading.Value, because the view assigns a default manual when the stored one is 0. IsLoadCaseDirty just forwards to ValidateLoadCases(allowNavigate). I still need to check that the view's meaning of "dirty" matches what ValidateLoadCases returns, and the doc comment should say which sense it carries. The name AnalaysisType is odd, but the view uses it, so the alias has to keep that spelling.

On LoadPattern, the existing Selected is its own DataAttribute<bool>(false). It is not tied to anything that is saved. The view's pattern check box probably means "this pattern is rule-defined", so I'll make Selected and the new IsSelected read IsRuleDefined. Then a tick in the grid is the same state that gets stored. LoadingPattern aliases LoadPatternID, LoadingPatternDraft aliases Draught.FEM, and IsVisible is just !IsHidden. The view also reads a heading angle, bending-moment and shear-force factors, and a content type, and the model has none of these today. I'll add small holder types for them. The factor defaults to 1.0 so that an untouched pattern scales nothing. These members are not JsonIgnore, so they will start to show up in serialized patterns, and I need to check that loading older files without them still works.

On LoadCase, LoadingCombinationID aliases LoadCaseID and LoadingPatternDraft aliases Draught. TankContent, LoadHeading, HullGirderBM, HullGirderSF, IsMirrorPlaneSymmetricLC, MultiplicationFactors and SelLoadingCondition are new. The view only assigns the last two, to empty objects, when it builds a user case, so empty classes are enough for now. I'll say so in their summaries, so that nobody assumes they carry data.

The other side has to change too. The view model needs LoadCaseControl, SelectedLoadPattern, LstLoadPattern and an AnalysisType setter that regenerates patterns. The FE model entity needs an ID alias. The view switches from IsActive to IsFilled on tanks, and a small helper file supplies PathManager and similar lookups. The view also sets IsUserDefined on a new case as a plain bool, and I need to confirm that LoadCase exposes it in that form.

Tests should check these points. NextLoadCaseID round-trips through MaxUserLoadCaseID. Toggling a pattern's Selected changes IsRuleDefined and shows up through IsSelected. IsVisible follows IsHidden. A new HullGirderLoadFactor reports 1.0. Setting LoadingManual changes OTManualLoading.Value. Serializing a control model emits none of the JsonIgnore aliases, and a file saved before this change still deserializes.